Several SQL fragments emitted by the Oracle SQL layer do not work on Oracle. SPACE pads with an empty string, which Oracle treats as NULL, so the result is always NULL. RAND, RADIANS, DEGREES and BITOR produce calls to functions that Oracle does not provide, so those queries fail. Each of these should produce SQL that Oracle runs and that gives the intended result.

SQL_SPACE currently builds RPAD(expr, length, ''). Its own comment notes that Oracle reads the empty literal as NULL, which makes the whole expression NULL. The fix is a single-space pad string. SQL_RAND emits RANDOM(seed), SQL_RADIANS emits radians(...), SQL_DEGREES emits DEGREES(...) and SQL_BITOR emits BITOR(...). These are not built-in Oracle functions, so the statements fail unless someone has created user functions with those names. For RAND I'll use DBMS_RANDOM.VALUE. It does not take a seed inline, so seedExpression gets ignored. Seeding it would need a separate DBMS_RANDOM.SEED call, which does not fit into a single expression fragment, so a seeded RAND won't repeat.

I'll write the angle conversions as plain arithmetic with ACOS(-1) as pi. I'll wrap the argument in parentheses so that a compound expression keeps its operator precedence. Oracle offers BITAND but not BITOR, so I'll use the identity a + b - BITAND(a, b). That evaluates each operand twice, which is fine for ordinary expressions but worth noting for non-deterministic inputs. Tests should check the exact strings produced, especially the parenthesization, and ideally run them against Oracle. For example, BITOR of 5 and 3 gives 7, RADIANS of 180 gives pi, and SPACE pads 'a' to length 3 with spaces and returns non-NULL.